The GstarCAD host has no single-building fire-safety review panel, but the AutoCAD host is gaining one. GstarCAD users should be able to open the same panel with BRIBEVO_SINGLEBUILDING, or with the GCAD-prefixed alias BRIBEVO_GCAD_SINGLEBUILDING, so both CAD hosts keep the same features.

The GstarCAD plugin application holds each smart feature as an internal static service property. SmartStair, SmartWindow and the others are created in Initialize, SmartStair and SmartWindow from the shared host Environment, before the drawing-lock monitor starts and the toolbox opens. The single-building review code is being shared between the AutoCAD and GstarCAD hosts through partial classes that compile as GcadCadSmartSingleBuildingService under the GSTARCAD define. That means the GstarCAD side only needs the service exposed the same way its siblings are.

I'll add a static SingleBuilding property with a private setter and create it right after SmartWindow, passing Environment to match SmartStair and SmartWindow. This matches the AutoCAD application line for line, so the two hosts stay symmetric. The command class then calls SingleBuilding.ShowPanel() through both command names. A test should check that after Initialize the property is not null and that the commands open the panel. The harness now points XDG_DATA_HOME at the run's own folder, so saved settings probably won't leak between runs.